Two spots in the summary controllers carry explicit casts that add nothing: the describer is cast to IAsyncOperation before being injected into the async operation, and a string key is cast to object when tagging the result table's extended properties. They make the code noisier and hide intent. They should go, with behavior unchanged.

When the caller's asyncOperation is an AsyncOperation, the table describer is handed to InjectOperation with an explicit (IAsyncOperation) cast. Separately, the first returned data table gets its "InitialEditorMode" extended property set using a key written as (object)"InitialEditorMode". Both casts are probably redundant. The describer's type most likely already implements IAsyncOperation, so the conversion is implicit. ExtendedProperties is a PropertyCollection indexed by object, so a string key converts implicitly.

I'm removing both casts instead of rewriting the surrounding logic. The GroupDescribing handler, the fallback direct DescribeSingleObject call, and the options lookup all stay as they are. One thing needs checking: InjectOperation must not have an overload that takes the describer's concrete type, because then dropping the cast would change which overload gets called. If it compiles to the same call, existing tests covering table description and the initial editor mode tag are enough. No new test is needed.